This effect goes wrong in two ways. With a selection that does not start at the left edge, selected pixels do not match what a full-image render gives in the same columns. Pixels with a zero channel, or faint detail on a black background, are also not lifted the way their near neighbours are. Selected output should match the full render pixel for pixel, and near-zero input should respond smoothly.

The sibling ColorToAlpha code had a destination pointer that only moved forward inside the selection. That shifted pixels sideways whenever a row began outside the selection. This effect's render loop probably has the same kind of walk, but I still need to check its pointer handling. The clearest test is to render the same picture once over the whole image and once with the new Ui.Select set to a rectangle starting at x = 10. Then every column from 10 up to 40 on one row must match exactly. That catches any offset, whatever its cause.

The second problem is near-zero values. A pixel of (80, 0, 0) should come out almost like (80, 1, 1). I want its green to lie within 5 below the near case's green, and its green and blue to stay equal. I set Ssaturation to 0 so colour shifts don't hide the lift itself. I suspect the code takes a ratio or logarithm of the channel, or of the blurred surround, and treats zero as a special case. It should instead clamp it to a small floor, so that zero sits on the same curve as one.

For the black background, I use a single (2, 2, 2) speck on black. Its blurred surroundings are black, which is exactly the zero-surround case. The speck must keep or gain its light, so its red stays at 2 or more. A far pixel at (5, 5) must stay 0, so the floor must not brighten pure black. Both checks run on one open dialog, and I close it before the speck's asserts.